The UI test helpers are not good enough for the new page-opening and saving tests. If a queued answer to a dialog throws, the modal dialog stays open and the failure never reaches the test, so the run can stall instead of failing cleanly. Some message-box buttons cannot be picked by result, and there is no way to type text into an input box and confirm it. Closing the main window also leaves the search, "not a note" and decryption windows behind for the next start. Tests need all of this to stay independent and report real failures.

Today the module runs each test body on a background UI thread. When the body throws, it keeps the failure as an ExceptionDispatchInfo, clears the queued answers, and rethrows after the run. Queued answers work differently. The routine that looks for a visible modal form dequeues the next answer and calls it straight on the UI thread, outside any of that handling. If the answer throws, because a button or text box is missing or a reflected field is null, the exception lands in the message loop. The dialog stays open, and the code that opened it probably never returns. The test either hangs or fails in a confusing place, away from the real cause.

I want answer failures to come back through the same path as body failures. So I wrap the call to the dequeued answer, capture any exception into a module-level slot, and close the window. Closing matters as much as capturing, because it lets the modal call return so the body can finish. After the run, a captured answer failure takes priority over the body's own failure. The body's failure is likely only a result of the dialog being closed early, so the answer's exception is the more useful one. I also clear that slot every time, so nothing leaks into the next test.

AnswerMessage finds a button in the form's private buttons array by DialogResult. I suspect some of the app's custom message buttons carry only a caption such as "OK" and DialogResult None. So I accept a button whose text equals the result's name as well. Keeping the DialogResult match keeps the existing tests unchanged. The encrypted-page test also has to type a password. For that I add a helper that fills the first TextBox on the modal form and clicks its AcceptButton. It assumes the dialog has one text box and an accept button, and I still need to check that against the real password form. If the assumption is wrong, the new capture path will at least report it instead of hanging.

Close currently resets only the default メインウィンドウ instance. The missing-page test checks that notnote's Panel3 is visible, and the encrypted test goes through 復号化. Those default instances, and 検索文字, would otherwise carry state from one start to the next, so I reset them to Nothing too. I also put the Japanese comment about the registry key and 64setup into English, to match the rest of the module.

The tests should show three things. A missing page records fileopenalart through AnswerMessage, and notnote shows its panel. A save-and-reopen cycle works across Close, which proves the form resets. An answer that throws makes the test fail with that exception rather than stall.